The recharge and cumulative-recharge pet-reward paths in this file don't build, because their calls to this.OpLog name the operation through `OpLog.充值` and `OpLog.领取累冲精灵奖励`, which don't resolve. The file needs to compile while the logged operation names stay exactly the same.

Both places pass the operation name to this.OpLog, and its first argument is a string. They get that string from `OpLog.<member>.ToString()`. Inside this class, the bare name `OpLog` probably binds to the instance method rather than to an enum of the same name, so the member access has nothing to resolve against. The wider effort here is getting the player code to compile, and this is one of the spots in the way. A `ToString()` on an enum member returns the member's own name. So passing the literal text "充值" and "领取累冲精灵奖励" logs exactly what was meant, and it doesn't matter how the name is shadowed.

I could instead fully qualify the enum, or add the members wherever that type lives. But I haven't confirmed such a type exists with these members, and the literals depend on nothing else. Other `OpLog.X.ToString()` uses elsewhere probably need the same look. A test should check that recharging and claiming a cumulative reward still write log entries whose operation names are those two exact strings.